The item-template code behind the main window is hard to read and maintain. The builders have names that don't match what they build: a "status tile" renders a score cell, a "usage row" shows bundle progress, a "curriculum item" template renders home notices, and a "statistic" template shows exam summaries. Several row builders live in a helper with numbered, opaque names and return plain objects, so every call site has to cast. One comment also names a binding that doesn't exist. Please give these builders and their locals honest names and precise return types, without changing what appears on screen.

Right now `SetupTemplates` wires each list to a builder, but the names lie about the content. `BuildStatusTile` makes the per-subject cell inside a mock-exam row, bound to `CellVM`. `BuildUsageRow` feeds `HomeBundlesList` with `BundleProgVM` items. `CreateCurriculumItemTemplate` serves `HomeNoticesList`. `CreateStatisticTemplate` renders `Exam`/`Avg` pairs for `JipilSummaryList`. `StatusRowTemplate` builds rows for `MajorRowVM`. On top of that, the mock row, career line, log entry, admission-match row and related-list panel come from a nested `XamlClosure_4` with methods `Build_26`, `Build_29`, `Build_30`, `Build_38` and `Build_40`. Those names are unclear and tell a reader nothing. Because the methods return `object`, every lambda casts to `Control` or `Panel`.

The fix I want is purely about names and types. I'll rename each builder after the view model or list it serves: `BuildCellTile`, `BuildBundleProgressRow`, `CreateNoticeTemplate`, `CreateExamSummaryTemplate` and `MajorRowTemplate`. The nested class becomes `RowBuilders`, with methods `BuildMockRow`, `BuildUnivMatchRow`, `BuildKeyValueLine`, `BuildLogEntry` and `BuildWrapPanel`. Those methods return `Control`, and the panel builder probably returns `Panel`, so the casts at the call sites can go. `BuildHorizontalItemsPanel` already returns a `StackPanel` but is typed as `Control`. Narrowing it to `Panel` lets the `FuncTemplate<Panel?>` in the mock row drop its cast as well.

Another option is to leave the names alone and add comments. I'd rather not. Comments drift, and the call sites in `SetupTemplates` are where someone goes looking for "which template draws the notices". A name there answers that without a jump. Renaming the locals inside the builders follows the same logic. `captionText`/`connectionText` in the cell tile, `importButton`/`description` in the notice template, `idText`/`schedulerText`/`parametersText` in the match row, and `delta` in the mock row all describe something other than the bound field. Each should take the name of what it binds: subject, detail, action, univ, unit, track, change. The comment next to the change column says the colour comes from a `DeltaBrush` binding, but the code binds `ChangeColor`, so I'll correct that text too. I'll also shorten the fully qualified `global::Avalonia.Layout.VerticalAlignment` in `ActivityLineTemplate` to `VerticalAlignment`. That only compiles if the file already imports `Avalonia.Layout` and nothing else named `VerticalAlignment` is in scope, which I still need to check.

There are a few things to watch. `RowBuilders` is a partial class split across files, so every part has to be renamed together. Any leftover `XamlClosure_4` part would quietly become a separate class. The `Build_NN` methods may be called from somewhere else, and those callers need updating. If any caller relied on the `object` return, the tighter return type could break it. The `root?.BuildCellTile() ?? new TextBlock()` fallback still needs to type-check against `Control`. The "Cells" items template must keep its null-root fallback, because the root can be something other than a `MainWindow`. The resource key `"CellTile"` and every binding path string stay exactly as they are. Only C# identifiers change.

Beyond this file, the other partial files that define these builders need the same renames, and so does whatever defines `StatusRowTemplate`. `OnCurriculumImportClick` remains the handler on the notice button. Renaming it would widen the change into event wiring, so I'll leave it.

Since nothing visible should change, a test should pin down that the window still builds. Each list's item template should produce a control of the same type with the same bindings as before. A useful smoke test instantiates `MainWindow` headlessly, pushes one item of each view model type through the templates, and checks that the built controls bind `Subject`, `Detail`, `ActionLabel`, `ChangeColor` and the `UnivMatchVM` properties. It should also confirm that the mock row's cell panel is a horizontal `StackPanel`.